Joining the lobby currently opens the hangar at once, before the server has said which side the player is on or sent the match clock, savings, missions and shop catalogue. The hangar then starts up without that data. Separately, if the chosen server never answers the connection attempt, the loading indicator stays up and the bad address stays saved. The hangar should open only once the server's team reply has arrived and been applied. A failed connection should hide the loading indicator, forget the stored server address and return the player to the main menu.

Today `OnJoinRoom` in `MainMenu` ignores game rooms. For the lobby it stops listening, stores the room in `team`, turns off `loading`, calls `GameManager.Instance().LoadAirplaneSelectionMultiplayer(friendSide)` and then `airplaneSelection.RequestRoom()`. The request for a side therefore goes out from the hangar after the hangar already exists. The "team" reply is handled inside `AirplaneSelectionMenu`'s extension-response handler, which sets `gameBegins`, `cloudDate`, the free-pass registration preference, `savings`, `maxMission` and the whole plane, tank and pilot catalogue. Until that reply lands, the hangar runs on stale or empty lists. The menu also has no `CONNECTION` listener, so an unsuccessful connect leaves the spinner showing.

My plan is to have the menu ask for the side itself. When the lobby is joined I keep the room in a private `lobby` field. Then I send an `ExtensionRequest("team", …)` carrying "o" set to "a" for `friendSide` and "b" otherwise. I also listen for `EXTENSION_RESPONSE`, ignoring every command other than "team". On that reply I stop listening and hand the params to a shared `SmartFoxManager.Instance.ReadTeam`, which holds the parsing that now sits in the hangar. Only then do I set `team = lobby`, hide `loading` and open the hangar. Keeping the parsing inside the hangar and just reordering the calls would not work, because the hangar is what needs the data on arrival. Putting it on `SmartFoxManager` lets the parsing live in one place, and that is where the rest of these statics already are.

On `CONNECTION` I return early when "success" is true. On failure I stop listening, turn off `loading`, delete the "serverip" preference and bring in the "Menu" panel. The `CONNECTION` and `EXTENSION_RESPONSE` listeners have to be added in `beginListeningToEvents` and removed in `stopListening`, next to the existing ones. `stopListening` is called at the start of `beginListeningToEvents`, so they are never registered twice. `team` now stays null until the reply arrives, and I'll update its comment to say so. The `shareVideo` comment also reads oddly, so I'll restate it plainly as logging that there is no video.

Other code has to follow this. `AirplaneSelectionMenu` must no longer parse "team" itself, and the menu no longer calls `RequestRoom` after opening the hangar. I still need to check whether the hangar's own "team" branch or `RequestRoom` is used on other paths, such as changing sides from inside the hangar. Those paths would now need `ReadTeam` too. `ReadTeam` uses `CultureInfo`, so `SmartFoxManager` needs `System.Globalization`. The unused `flagGame` static goes away, and the hangar's reset clears `flagBegins` instead.

A test should drive the full path. It should register a new pilot name and wait for `team` to become non-null. Then it should check that the hangar shows that name, that "username" is saved, and that "serverip" holds the connected address. Another case should point at a server that does not answer. It should assert that `loading` is off, that "serverip" has been cleared and that the "Menu" panel is showing. Ideally a test would also confirm that an unrelated extension response arriving before "team" neither opens the hangar nor unhooks the listeners.